The end-of-match results screen gets three things wrong. When a player is high enough to unlock several skills, the popup always announces the lowest one, so later skills are never announced. When one award spans several levels, the experience bar uses a single threshold for every level it fills through, not each level's own requirement. Gold rewards over 10 play fewer coins than were earned, because the leftover below a multiple of five is dropped. The screen should announce the newest unlock, fill the bar level by level with the right totals, and account for every coin.

Three separate faults live in UIGameResults, and each is small enough to fix where it sits. The first is the unlocked-skill popup. The chain tests `pPlayerClassData.Level >= GameManager.LEVEL_TO_UNLOCK_SKILL_3` first and stops there. Skill 3 probably unlocks at the lowest of these levels, so any player at or past that level falls into the first branch forever. The skill 5 check sits at the bottom of the nested else and can only be reached by a player who is below the skill 3 level, which probably never happens. Once skill 3 has been shown, nothing more is ever announced.

The fix is to reverse the order so the highest unlock is tested first. The skill 5 branch moves to the top and the skill 3 branch to the bottom. The middle branch already sits between them and stays as it is. I am keeping the nested if/else instead of looping over every slot, because the screen is built to show one unlock popup per results screen and `HaveShownUnlockedSkillUI` already stops repeats. One case still needs a look. If a single award jumps a player across more than one unlock level, only the highest skill is announced by this chain. The lower one then depends on whatever else calls `ShowUnlockedSkill`.

The second fault is the experience bar animation. On rollover it resets `m_iOldCurrentXp` and sets `m_iOldNextExp` from `GetCurrentHeroClassData().ExpNext`. That value is read after the award has been saved, so it is the requirement for the final level. Every intermediate level therefore fills against the wrong total. I want the threshold for the level being entered, which is `(m_iOldLevel + 1) * GameManager.PlayerData.ExpNextRateBase`. It has to be computed before `m_iOldLevel++` so the +1 names the new level. This only holds if ClassPlayerData.ExpNext really is level times that rate base, and I still need to confirm that formula before relying on it. If ExpNext has an offset or a curve, the two will drift apart. I am not touching the saved class data itself; only the animated copy changes.

The third fault is the gold feedback. Up to 10 coins play one-for-one, but above that the code shows `m_iGoldToCollect / 5` chunks of 5, so 23 plays as 20. The comment even describes the dropped remainder as intended. I am adding a second `ShowGoldFeedback` call for `m_iGoldToCollect % 5` coins of value 1 and rewriting the comment to say 23 is 4 chunks and 3 singles. When the amount is an exact multiple of five, the remainder call passes a count of 0. I need to check that `ShowGoldFeedback` treats 0 as a no-op and does not spawn anything or divide by it. If it doesn't, the call needs a guard. The gold actually credited presumably comes from elsewhere, so this fix only corrects what the player sees.

For tests I would pin down four things. A player at or past the skill 5 level gets skill 5 announced, not skill 3. A multi-level award steps the bar through each level's own threshold, and the values match ExpNext for those levels. A 23-gold reward produces 4 five-coin and 3 one-coin feedback items. A 20-gold reward plays 4 five-coin items and nothing from the zero remainder.